The Dreadnought pack tests check too little. The paint-tab test only confirms there are three rows and that each is a colour view. It never shows that choosing a colour in a row reaches the generate settings. The test that the pack appears in the welcome list as a generator module only repeats metadata, and the form callbacks that assert each control is non-null are noise. I want the paint test to prove that the main, honour and lens rows write to the right colour fields and modes. The metadata-only test should go.

The Dreadnought suite currently has `ThePaintTabListsThePackRows`. It pulls the rows from `IPaintPrepareService.GetPaintSettings()` and hands each one a form callback that asserts the control is non-null. It then checks that there are exactly three rows and that each is a `ColorVisualSettingsView`. That passes even if every row is wired to the wrong property. `PackIsInTheWelcomeListAsAGeneratorModule` only reads `pack.Module`, `pack.Type` and the package list, which is metadata, not behaviour. The same pattern runs through the LandRaider, AssaultBike, ImperialGuard and Scout suites, so I'm thinning those alongside this one.

For the paint test, I'll cast the rows to `ColorVisualSettingsView` and add each to a no-op form. Then I'll load `Fixed()` into `IVisualSettingsService` and call `SetValue` on each row with a `ColorContainer`. That needs the `ChapterGenerator.Engine.Model.Colors` using. I'll give each row a distinct hex value so a crossed wire shows up. The first row is the main colour; for it I check both `DefaultColor` and `WristRightColor`, because the main colour is meant to cover every part, not just the default slot. The second row is the honour row. I'll feed it `ColorModeEnum.HonorMetal` and assert both `MetalicColor` and `MetalicMode`, since the mode has to carry through, not only the hex. The third row is the lens and should land in `EyeColor`. A short comment will state the intent: the main colour covers every part, and the honour and lens rows only their own.

There is an ordering issue. `SetSettings` must run before the `SetValue` calls, because the rows write into whatever settings object is current. Setting values first would probably be lost or overwritten. I'm also depending on the order of `GetPaintSettings()` being main, honour, lens. If that order ever changes, the test should fail, and that is acceptable, because the order is what the user sees. Using `Cast` rather than `OfType` means a row of the wrong type throws, which keeps the old type check in place implicitly.

In `TheModelTabWeaponViewChangesWhichStuffsTheNextFigureIsMadeOf` I'll swap the `Assert.NotNull` callback for a no-op too. The real assertion there is on the generated stuffs, and null-checking controls adds nothing. The LandRaider paint test gets the same treatment with two rows, main into `DefaultColor` and rivet into `RivetColorHtml`. The welcome-list tests go from all of those suites.